Disconnect detection misreports several USB readers. When an Augusta in keyboard mode is unplugged, the code looks for it under the wrong device record and reports the plain Augusta as gone. SRED and alternate builds of Augusta, Kiosk III and L100 are checked against fixed IDs that may not match the attached unit, so disconnects can be missed or invented. Querying another reader's firmware also leaves the current device with that reader's interface and protocol. Each reader should be judged by its own variant and type, and the active device's settings should stay intact.

The disconnect check walks the known reader types one by one. For each, it fetches a comm object, asks `usb_LookForDevice` whether the VID/PID is still present, and if not, removes the device, fires `sendCallbackDisconnected`, and picks the next current device. Several of these blocks are wrong. UniPay I V and Spectrum Pro look up their comm with `curConn`, but the probe is a USB probe and the removal key is built with `DEVICE_INTERFACE_USB`. If the current connection is something else, these blocks fetch the wrong comm or none at all. I want these lookups to ask for USB directly.

The Augusta section is the worst. It has separate blocks for the `false,false` and `true,false` VID/PID pairs, probed against the same comm object. An SRED unit fails the non-SRED probe, and a non-SRED unit fails the SRED one, so one of the two blocks always reports a disconnect for a reader that is still attached. The keyboard-protocol blocks do the same. They also fetch the `ZALNORIA_DEVICE_AUGUSTA` comm, remove the Augusta key, send the Augusta callback and compare `curType` against Augusta, even though they probe KB IDs. Kiosk III and L100 have the same fixed-flag problem, and one Kiosk III block even hardcodes a PID of 0x1599 instead of asking `getPID`.

The fix I prefer is to let each comm object say which variant it is. I will pass `comm.isSRED` and `comm.isAlternate` into `getVID`/`getPID`, so each probe matches the unit that was actually enumerated. The other option is to keep one block per flag combination and run them in sequence, but that is what causes the false disconnects. I will replace the 0x1599 literal with `getPID` so the table stays the single source of IDs. The KB blocks will use the `ZALNORIA_DEVICE_AUGUSTA_KB` comm, removal key, callback and `curType` comparison. When the first KB block falls over to another reader, it will also take `curConn` from `nextDevice()`, so the later `getComm(curType, curConn)` does not pair the new type with a stale connection.

The firmware-version helper has a related bug. It saves only `prevtype`, temporarily switches to the probed comm, and then restores `prevtype` with the probed comm's connection and protocol. If the active device is on a different interface or protocol, it is left with a mismatched pair. I will also capture `getConnectionType()` and `getProtocolType()` up front and restore all three. In the same spirit, the Augusta KB registration elsewhere should record `DEVICE_PROTOCOL_KB` instead of NGA. That way the protocol stored for the device agrees with the one the disconnect check now probes.

Some points still need a look. I have to confirm that `isSRED` and `isAlternate` are populated on every comm these blocks fetch, including units enumerated before this code runs; otherwise they presumably default to the old non-SRED IDs. I also need to confirm that the key used when the KB Augusta is added matches `AUGUSTA_KB` plus USB, or `removeDevice` will miss it. Any caller that relied on an Augusta KB connection reporting NGA, or on an Augusta disconnect callback for a KB unit, will see different values now and should be checked.

Tests should cover several cases. With a non-SRED and an SRED Augusta attached, a disconnect pass must report nothing. Unplugging a KB-mode Augusta must fire the AUGUSTA_KB callback and leave a plain Augusta registered. An SRED Kiosk III must stay connected across checks and be removed once unplugged. Querying the firmware of a reader on another interface must leave the current type, connection and protocol exactly as they were.